The daily pour screen reads and writes grid cells by bare position numbers such as 0, 1, 8, 10, 11, 12, 13 and 16, spread across several files. Nothing ties those numbers to the column layout set up in InitGrid. Comments already warn that reordering or adding a column silently breaks dose amounts, patient ids, totals and inventory updates. The grid should keep behaving exactly as it does now. Each cell access should also say which column it means, so that a later layout change can't quietly point calculations or patient lookups at the wrong data.

In this file, three places touch grid cells by position. The pour setup reads "Needed" from cell 13 when it is used, the unit amount from cell 10, the display patient id from cell 1, and the dose type id from cell 8, which it pushes into cboUnitDoseType. The save path reads the numeric patient id from cell 0 and passes it to BuildSingleDoseCollection. The post-pour update reads cells 11, 12, 13 and 16. It then writes 12, 13 and 16 back through grdDailyPour.DataRows, using an index it finds with IndexOf on the sorted row. The comments say these indexes must change together with the InitGrid layout, and that is the weak spot. Nothing enforces it, and a mismatch produces wrong numbers rather than an error.

The same pattern runs through the other daily pour files. The flag lookup reads cell 0. The totals loop multiplies cells 11, 12 and 13 by cell 10. The mouse and keyboard row handlers read cell 0. The dose readers take cells 5, 10, 4 and 15 for dose number, amount, Rx number and the multi-dose flag. They all share one column layout, so they should all share one set of names. The plan is a GridColumns enumeration whose members carry today's positions: colPatientId 0, colDisplayId 1, colRxNumber 4, colDoseNumber 5, colDoseTypeId 8, colUnitAmount 10, colTotalUnitsNeeded 11, colUnitsInInventory 12, colRemainingUnits 13, colMultiDoseBottle 15 and colTotalOnHandUnits 16. Every access then casts a member to int.

I could look cells up by column field name instead. Xceed grids probably allow that, and it would survive reordering with no enum at all. But it adds a string lookup per access, and a misspelled name fails only at run time. It would also be a larger behavioural change in a screen that handles dose amounts. The enum keeps integer indexing, so runtime behaviour is identical to today. It still gives every access a name that is checked at compile time, and one place to edit when InitGrid changes.

The names need care, because two pairs are easy to confuse. Cell 0 is the numeric id that goes to Convert.ToInt32 and the services. Cell 1 is the id shown in txtPatientId, so they need distinct members, and I must not merge them. Likewise "# of Units" (11), "On Hand For Range" (12), "Needed" (13) and "Total On Hand" (16) each keep separate meanings. The clamp that stops Needed going below zero depends on reading exactly those cells. Sorting is unaffected: the reads still go through GetSortedDataRows, and the write-back still maps through IndexOf into DataRows.

Some comments still quote raw cell numbers, such as "Cell 13 is Needed" and "Cells 5, 10, 4 and 15". They stay accurate for now, but they will go stale once someone renumbers the enum. They are worth a look, though the code itself will then be the reliable source. I also need to search the whole project for any other Cells[ access on grdDailyPour that still uses a literal, so no stray hard-coded index is left behind.

A test should pin each enum member's integer value to the column position InitGrid actually creates, ideally by checking each column's field name at that index. With that in place, a future layout change fails loudly instead of shifting data. Beyond that, the totals label and one pour on a sorted grid should give the same Needed, On Hand and Total On Hand values as before. That confirms the refactor changed no numbers.